In the crossover equalizer view model, the method that sends the generic equalizer state uses cryptic local names: chOEq for the temporary view model being sent and crov for the cast hardware equalizer. The code is hard to read and maintain. The locals should get descriptive names, with the behaviour exactly the same as today.

Right now sendGenEq builds a throwaway XOversEqualizerViewModel over a fresh XOversEqualizerModel. When Disabled is false it copies the current mdl into it and sets Freq to GenEq.Fs. Either way it recalculates the filter coefficients at GenEq.Fs. It then casts GenEq to AC26NXOversEqualizer and builds a new AC26NXOversEqualizer from that cast's Line, Id, Fs, Sovm and SendEqDisabled, with the temporary view model and 0 as arguments. Last, it calls SendEq(ref safe, null). The names chOEq and crov say nothing about what these objects are, so the disabled-path logic takes effort to follow. I'm renaming them to sendVm and genEq, which describe what each one is for.

This is a local-only rename, so nothing outside the method needs to change and every call stays the same. One thing to watch: genEq differs from the GenEq property only by case. That is legal in C#, but the two are easy to mix up when reading. The as-cast can still give null, exactly as before, and I'm not changing that here. An existing send test, if one exists, should still pass as it is. It should pin down both the Disabled true and Disabled false paths so the behaviour is unchanged.